Loading Sharp or Lexmark client settings for an id that has no stored row returns an object with no defaults at all. Defaults are only applied when a row exists, and the stored values then overwrite them anyway. Every settings object should start out with its defaults, and loading should only lay the stored values on top. The method that sets the client id should have one consistent name across the settings classes.

Today the Sharp and Lexmark loaders call `LoadDefaults(id)` inside the `while (reader.Read())` loop, just before copying the columns. That ties defaults to the presence of a row. If the row exists, most of the defaults are overwritten straight away. If it doesn't, the caller gets a bare object. The comment even says so: "returned without defaults". Xerox never calls it, so the three loaders already disagree. The cleaner split is for each settings class to carry its defaults from construction. For Xerox that means the factory login as username and password, which other files probably handle. The load then only needs to record the client id. Calling `LoadDefaults` before the loop instead would keep one method doing two jobs, and Xerox would still be the odd one out. So I'm replacing the call with a plain `SetClientId(id)` and using the same name where another loader currently calls `SetId`.

The id is still set only when a row is found, and that stays deliberate. Tests should pin three things. An unknown id returns an object holding the constructor defaults. A known id returns the stored fields and the id. A known id with an empty stored column keeps the empty string, not the default.